Several scripts in the escape and tutorial code use names that say nothing about their purpose. Examples are a `condition1` flag in the win-camera routine, a `tempRot` variable, a public static counter on `Level4Scenario` called `temp`, and a bare level number 2 that marks the fight tutorial and appears in more than one script. Anyone reading or testing this code has to work out what each one means. The names should say what the values are for, and the fight-tutorial level should be named once and shared. Game behavior must stay exactly the same.

In `WinCamera`, the flag `condition1` is set when the camera pivot's yaw lies between 100 and 260 inclusive. After that, the loop lerps the yaw toward 0 while `isWinCam` holds. So the flag really means "turn back to zero", and I'll call it `turnToZero`. In the walking coroutine, `tempRot` holds the euler angles from before `LookAt`, so the x and z can be put back afterwards. `savedRot` says that directly. `Level4Scenario.temp` goes up on every hint, while `scnarioSteps` stops at 2, and the class summary already describes it as a count of hints taken. Renaming it to `hintsTaken` makes the name agree with that description. I'll also update the comment next to the increment.

The level check `Selected_Level == 2` in the escape checkpoint handler and the same check in `tutorialScripts` both mean "this is the fight tutorial level". I'd rather give that number one shared name, `Constants.fightTutorialLevel`, than leave a literal in each script that has to be kept in step by hand. The constant has to hold 2, or the checkpoint and tutorial logic would quietly stop firing on the right level. While I'm at it, I'll tidy similar throwaway names in nearby scripts: `tm`, `tt`, `gg`, `angle1`/`angle2`, `playertransform` and `tempred`. I'll also drop the redundant local copy and cast in `Controller3DExample`.

`hintsTaken` is a public static field, so every reference to it has to change together. That includes `Start` in `Level4Scenario` and the escape test, which asserts that the counter reaches 3 alongside `scnarioSteps` at 2 and `hintNumber` at 3. That test should keep passing unchanged apart from the field name, and it pins down that the increments still happen. Beyond that, the work is a pure rename, so the existing tests are the check. Any other users of the old static name or the level literal probably still need a search across the project.